When I call GetRange on a PhysicalDimensionRefVector, or the static Repeat, I get a freshly allocated native vector back, but the managed wrapper never releases it. Calling these in a loop leaks native memory steadily. The returned wrappers should take responsibility for the vectors they receive, so the memory is freed when they are disposed or finalized, like any other owned vector.

Right now GetRange calls the native PhysicalDimensionRefVector_GetRange and wraps the returned pointer with the ownership flag set to false. Repeat does the same with PhysicalDimensionRefVector_Repeat. The comments even say the range is a new native vector. So the native side allocates a vector for each call, and because the wrapper does not own it, nothing ever deletes it. That is the leak. The fix is to build both wrappers with true so they own the pointer and free it through the normal dispose path. I also need to update the comments, since both currently describe the non-owning behavior. The null check for IntPtr.Zero stays as it is. The pending-exception check stays after construction.

There is a risk. If the native functions ever returned a pointer into existing storage instead of a new allocation, taking ownership would cause a double free. So I still need to look at the native implementations and make sure they return a new vector every time. The comments imply that, but I want to confirm it. Other methods that return vectors may have the same false flag and probably deserve a look too. For tests, I'd call GetRange and Repeat many times, dispose the results, and check that memory stays bounded. I'd also dispose the source vector before the range and confirm the range is still valid, which proves it is an independent copy.